The V_1_3 test cases for section VII8_3_9 still import the QiDataModel.QITestCasesV_1_2 namespace. They also call shared helpers such as StartTestCase_V_1_3 and GetPrevQImessage using named arguments. Across the test files these calls spell the same call shape with different parameter names. Because of this, the test cases break whenever a helper's parameter names are tidied.

These test cases should stop depending on the older V_1_2 namespace and stop relying on helper parameter names. Each call must still pass the same coil size, coil types, section, flags, payloads and message indices as before.

In this test case, StartTestCase_V_1_3 is called with the names Coil_Size_Num, _GIfWCoilType, _section, _EnableEventLogger, _SetQiLog and customTestArray. Another test case calls the same method with a similar shape using IgnoreExtReq, IgnoreIocReq, TestPacketList and further names. In both, the argument types run int, CoilType, SectionID, bool, bool, List<byte>. Both sets of names cannot match one declaration, so either there are overloads or the names are out of date. GetPrevQImessage also gets its index through iMsgInd. The using for QiDataModel.QITestCasesV_1_2 looks unused in this file, probably left over from copying an older test case.

I will pass the arguments by position, in the order they are written today, and drop the V_1_2 using. The alternative is to keep the named arguments and fix each name to match the current declarations. That would keep the test cases tied to names that are plainly not stable. Positional calls depend only on order and types, and the order is what the tester firmware path relies on anyway.

The risk is in binding. A named call can skip optional parameters, but a positional call cannot. For StartTestCase_V_1_3, I still need to confirm in the declaration that the payload list really is the sixth parameter and that the two bools sit in the fourth and fifth slots. I also need to confirm that no other overload with a compatible shape wins resolution once the names are gone. For GetPrevQImessage, iMsgInd must be the fifth parameter right after MsgCategory. Otherwise PktObj.iMsgInd could land on a different int.

Removing the using needs a build check for any type that only V_1_2 provides. The sibling test cases with the same pattern (the Proprietary/2o case, the SRQ/fsk case and the TD_8_3_5 case) need the same treatment. A test should pin down that the payload starting with 0x28 reaches the tester as the custom test array, and that the coil type and section are unchanged. It should also confirm that GetPrevQImessage still finds the CFG_S packet just before each PROP_s9 packet.